The review prompt's "remind me later" date is saved and read back using the device's current culture. If the locale changes, or a stored value doesn't parse, date parsing throws and the result screen's review logic breaks. The reminder date should round-trip reliably on any locale, and a bad stored value should not crash the game.

Right now the onLater callback in GameResultManager stores DateTime.Now.ToString() under "reviewRemindDate". That uses the current culture. The reading side checks only that the string is non-empty and then calls DateTime.Parse, also under the current culture. A value written under one locale, or a corrupted or hand-edited value, makes Parse throw a FormatException. That exception escapes the review-prompt check.

I'll write the date with CultureInfo.InvariantCulture and read it with DateTime.TryParse using the invariant culture and DateTimeStyles.None. The TryParse condition also replaces the empty-string check, because an empty or unparseable value simply fails. The code then keeps canShow at its default of true instead of throwing. I prefer this to wrapping Parse in try/catch because it is cheaper and clearer. Values already saved under a non-invariant culture may fail to parse or parse differently, so the first prompt after upgrading may come early. That is acceptable. A test should check three things: an invariant-formatted date round-trips, and both garbage and an empty value leave canShow true without an exception.